Looking up a user by id through the user store never completes: anything that awaits FindByIdAsync hangs, because the returned task is never started. Sign-in and any other flow that resolves a user by id stall. The lookup should finish and yield the user, or null on error, as callers expect.

FindByIdAsync currently builds a Task<TpLoginUser> with the constructor and returns it cold. The comment even warns that the caller must start it, but callers of an async store method just await, so the await never resolves. The delegate itself is fine: it trims everything after the last '@' from the id, does the lookup, and on failure logs through TechLogService.LogError and returns null. The missing piece is only that the task is never run.

I'll keep the existing delegate and call RunSynchronously on the task before returning it, so the result is ready by the time the caller awaits. That keeps the work on the calling thread, which the old constructor-based shape already implies, instead of moving it to the thread pool with Task.Run. The stale comment gets updated too. A test should await FindByIdAsync with a known id, one containing several '@', and one that triggers the error path. Each call should complete, and the error case should return null.